Model classes in the NSX policy model hash their list properties by reference, while Equals compares those lists by content. Two equal objects can therefore land in different hash buckets, so dictionaries and sets keyed by these models break. GetHashCode should agree with Equals.

In this class's GetHashCode, Metadata, SubAttributes and Value each add their own GetHashCode to the running value. For a list that is the reference hash. The existing comment already notes that lists with equal items usually hash differently. The comments in the other model classes say Equals compares lists by content, so equal instances can break the hash contract. The same pattern shows up across many model classes, so every one of them needs the same fix, not just this file.

Instead of the list's own hash, I'll walk each list in order and fold every item's hash in with the same multiply-by-59 step. That keeps order significance, which matches SequenceEqual. I'll map null items to 0 so a null entry doesn't throw, and keep the existing null check on the list itself. An empty list then adds nothing, the same as a null list. That is a harmless collision, not a contract break. A test should build two instances with distinct but content-equal lists and assert that Equals is true and the hash codes are equal.